The validation test for transfer updates covers a missing pending record and an invalid target account, but not an entity transfer whose line carries a withholding. That rule should be pinned down so that its rejection, with its message code, does not silently regress.

The theory ValidaActualizacao_RecusaLinhaSemPendenteContaOuEstadoDeDestinoInvalidos currently runs two cases. "pendente" deletes every row from Pendentes and expects GCP 9983. The default branch, used for "conta", sets the destination entity to customer C2 with account type CCF and expects GCP 9886. Nothing exercises the rule that rejects a line with a withholding when the document moves to another entity. I assume that rule reports GCP 9974, and I still need to check that against the validation code.

I am adding a third InlineData, "retencao", and its own switch branch rather than widening the default, because the default also changes TipoContaDestino. The new branch sets TipoEntidadeDestino to "C" and EntidadeDestino to "C2", leaves the account type alone, and sets ValorRetencao to 4 on the line from DocumentosTransferir.GetEdita(1). That way the withholding is the only defect, and the expected message can only come from the withholding check.